Inside a level, only the first tap on a booster icon spends a booster from stock. Any later tap on the same icon opens the buy dialog, even when the player still owns some. Every use should draw from stock while the count is above zero.

Right now startUserCount is taken once, when the icon is set up. OnClick spends a booster only if the live userCount is above zero and still equals that snapshot. After the first use, the code calls UseBooster and decrements the live count, but the snapshot keeps the old value. From then on the equality check fails, so the next tap falls into the else branch and opens the buy dialog even though the count is still positive. I'll refresh startUserCount right after the decrement, before the label update and DoAction. That keeps the guard's meaning: the booster is spent only if nothing else changed the count since our last look. Dropping the equality check would be simpler, but it would also drop that protection.

The test should give the player two of one booster, boomerang for example. Tap it, wait for the count to reach 1 and for the effect to finish. Tap again and check that the count reaches 0 with no BuyBoosterDialog opening.